When one form stores item-to-category links or keyword links while another form's links controller already has its table loaded, saving from the second controller works from a stale table. Links stored in the meantime are missed, and the same link can be sent twice or fight over an id. Every links controller (fabrics, sewing patterns, websites, zalteRex) should take in what is already stored before it saves.

Right now InitializeDataTable merges stored rows into currentDataTable through DALManager.TakeInStoredRows, matched only on FIELD_MODULEITEMCATEGORYITEMID. It runs when the controller starts or on the first Add, and Save never runs it again. Save gives each Added row the next id from GetNextID, saves and accepts. Any link another form stores after that point is unknown to this table. An Added row here has only a provisional id, so matching on the id alone cannot tell that it is the same link as a row stored elsewhere. Save may then write a duplicate link, or work from rows that no longer match what is stored.

I plan to call InitializeDataTable at the start of Save, before ids are given out, so the table holds every stored row first. I will also pass the module id, module item id, category item id and is-deleted fields to TakeInStoredRows. That probably lets it match a stored row to a local one by what the link is and whether it is deleted, not just by id. I still need to check that TakeInStoredRows accepts these extra field names and uses them in that way. The same two changes belong in every category-item and keyword links controller, the keyword ones with their own FIELD_MODULEITEMKEYWORD fields. A test should store a link from one controller after a second controller has loaded its table, then add the same link in the second and save: it should end up as one stored link. It should also check that a different link gets an id past the stored one, and that a deleted link is not brought back.